The results drawing code picks the current stage and the anchor elements by comparing against hand-typed text: a "Stage " caption prefix and an "Element_2D_Anchor" model type. Other results views expect "Fase/Stage # " for the same caption, so the formats already disagree. When the caption or the stored model type differs from these literals, the stage falls back to 0 and the anchors vanish from the axial scale and from the plots without any error. The stage match and the anchor test should use the same values that the captions and element types are built from, so they always agree.

Right now the internal-forces section loops over G_StageConstruction and sets LoadCase_Stage only when testoFase equals "Stage " & ij2 exactly. Another results view in the same class matches its captions against "Fase/Stage # " & n, so both formats cannot match one caption. When nothing matches, LoadCase_Stage stays 0 and only elements with Stage ≤ 0 pass the filters. The anchor logic has the same weakness. Three places compare G_BoltElements(jf).ModelType with the literal "Element_2D_Anchor": the pass that builds the shared axial scale lung_oriz, the anchor drawing block, and the block that reads grid rows through it0. If the stored model type is not written exactly that way, anchors drop out of all three without any error.

The cause is text duplicated by hand. The project already resolves shared strings through the sf lookup, and the ExtraData table holds entries I can use: 22868 for the phase label and 5186 for the anchored bolt. The comments there probably point to where the caption is built and where the model type is assigned. So I will compare against sf(22868) & n and sf(5186) instead of literals. I prefer this to simply correcting the literal to one of the two existing prefixes. A corrected literal would still be a second copy that can drift again. Going through the same table entry that the producer uses keeps both sides tied together.

The three anchor filters have to change together. The it0 counter only counts active elements of the anchor type, and it decides which grid row belongs to which drawn anchor. If one filter used sf(5186) and another kept the literal, the scale and the row alignment would stop agreeing. The comments that name the literal should describe the lookup instead. The table comment for 5186 needs the extra lines that now use it. The other stage-matching loops and the plate filter in the stiffness assembly are getting the same treatment in step. I should still check that sf(22868) gives back the full prefix, including any trailing space or "# ", that the caption builder uses. If it differs even slightly, nothing matches and LoadCase_Stage silently stays 0, which is the failure I am trying to remove.

A test should build a caption the way the stage selector does for stage n and confirm that LoadCase_Stage becomes n. It should also cover a stage with anchors, checking that their axial values enter lung_oriz and that each drawn anchor reads grid row it0 + 1. A caption that matches nothing should still leave the stage at 0, as it does now.